The verify-action read-back script no longer builds against the shared helpers. The string helpers it calls as extension methods on strings need to be called as ordinary static helpers, and its transcription post uses argument names that no longer match. The aim is to restore the build without changing what the pilot read-back says or how evaluators grade it.

The script lower-cases the action name with RemoveCapitalsUnlessIsolated and splits the random phrase into words with ReturnWordsInStringAsList. Both are called as extension methods on string. The other scripts are moving to static calls on StringUtilities, which probably means these helpers are no longer extensions. I will call StringUtilities.RemoveCapitalsUnlessIsolated(actionName) and StringUtilities.ReturnWordsInStringAsList(phrase.text) instead. The results stay the same, and the word list still comes from the same phrase text, so text and elements stay in step.

PostTranscription is called with named arguments, including viaSpeech. Parameter names elsewhere are changing, for example excludeLocalPause on RemovePunctuationAnomalies, so named arguments can break without warning. I will pass the text, the list and false by position. I still need to check what that third parameter means now. If it is an auto-response flag, the old comment about typed text is wrong, so I will reword it to say the post is not an auto response and evaluators grade it as pilot text. CacheTranscription stays right after the post. A test should check that the posted text, the word list and the cached transcription all match the chosen phrase.